The shared test fixture records the Loading scene only once, at 2 s, before moving on to Home at 6 s. So no test can check that the loading tip text changes while loading goes on. I want a second snapshot of the loading text partway through, so a test can assert that the tip rotates.

Right now the GameFixture constructor captures LoadingAt2s, reads the seeded first-run values from the GameControler, and then runs "wait 4" and "show" in one step to get HomeAt6s and the active scene. Nothing is sampled between 2 s and 6 s. A test can see that a tip from Loading.LoadingText is shown, but it cannot see the tip change. I split the 4-second wait into two parts. First "wait 1.5" with "show Canvas/Text" captures the text at 3.5 s into a new LoadingAt35s field. Then "wait 2.5" with "show" keeps Home at 6 s, so the total time and the existing Home assertions stay the same. Showing only Canvas/Text keeps the output small and focused on the tip.

The menu test should pin down that the second line of LoadingAt35s, probably the tip text, does not appear in LoadingAt2s. One edge case is the random choice of tip. If the same tip can be picked twice in a row, the assertion could be flaky. I still need to check how Loading picks its next tip.